In the routine that turns the .ttrace temperature trace into per-island rows, the `lines` list is declared empty and then gets its first row, the starting temperature, in a separate statement. That first row is always needed. Declaring and seeding the list together would make this clearer without changing the output.

Right now the code reads the trace, skipping blank lines and those starting with "#". It splits the header, creates an empty `lines` list, and parses `initTemp` into Celsius as `start`. It then adds one row of `start` repeated `islands + 1` times, formatted "0.00" with the invariant culture. After that it loops over `trace.Skip(1)`. The empty declaration sits apart from its first add, with the `start` computation between them. It reads as if the list could sometimes stay empty, and it never can.

I'll move the declaration below `start` and seed the list with a collection initializer holding that same string. I'm keeping the formatting expression exactly as it is so the first row stays byte-identical. A test should check that the first output row still has `islands + 1` values equal to the initial temperature minus 273.15, formatted to two decimals with a dot as separator.